In the Retro.Managing loading code, some local variables have vague names that hide what they hold. One example is `intName`, the parsed slot number taken from an icon resource name. Rename these locals after their meaning so the resource-loading loops are easier to read and maintain. Behaviour must not change.

This loop scans resource names and takes the segment just before "png". It parses that segment with int.Parse into a local called `intName`. It then builds a Bitmap from the resource, turns its size into a Point with RetroHelper.SizeToPoint, and shifts Y up by 10. Finally it adds the point to `dic` keyed by that number. `intName` describes the type and origin of the value, not what it is, which is the icon's slot number. Renaming it to `slotNumber` makes the key of `dic` self-explanatory and matches the existing comment.

This is a pure rename, so the parsing, the -10 offset, and the ArgumentException on a duplicate slot all stay as they are. I'm not tidying the repeated Split call or the throwing Add, because that would change scope. For consistency, the sibling loaders get the same treatment: `i`/`point` become `slotNumber`/`resourceName`, `reName` becomes `buttonName`, and handler, attribute and category locals are renamed too. Existing tests should pass unchanged.